In the code that adjusts the AI bonus for a weak player, the local holding the player's win ratio is named `calcul`, which says nothing about what it holds. Rename it so it clearly reads as the win rate. Behaviour must not change.

In this else branch the code starts a float at 0, divides the user's battle win count by the battle count when the count is nonzero, and sets curBase.bonusAI to -0.1 if the result is under 0.25. The comment above the check already speaks of a win rate, but the variable is called `calcul`. That is a vague name, unclear in origin, and it forces a reader to trace the division to learn what it means. Renaming it to `winRate` makes the code match the comment. The rename is purely local, so nothing outside this block needs to change.

I keep the logic exactly as it is: the guard against a zero battle count, the float cast before the division, and the strict less-than comparison against 0.25f. Because a player with no battles keeps 0, they still get the penalty. I am not changing that here, since this is only a naming cleanup. If a test exists, it should confirm that bonusAI stays -0.1 for a ratio below 0.25 and for zero battles, so the rename is proven to leave behaviour unchanged.